Invoicing delivery notes produces an invoice with no VAT. Our delivery notes (BL) go out without VAT, so each note line carries a rate of 0. When those notes are turned into a sales invoice, the invoice lines copy that 0 instead of applying the article's own rate. A client invoiced for articles at 19 % gets an invoice with no VAT, which is wrong on the document and in the accounts. Invoices built from notes should carry each article's VAT rate, the same rate an article gets when it is entered on the invoice directly.

When the sales invoice form builds its lines from the selected delivery notes, it sets the default values of the new detail row from the current note line in Detail_BLBindingSource. That covers purchase price, product id, label, discount, quantity and also taux_tva. Copying everything from the note is reasonable for most columns. The VAT rate is the exception, because the notes are issued without VAT and their lines hold a rate of 0. So the invoice faithfully copies a zero, and the total comes out without VAT.

The cause is that the rate on a note line is not the rate the invoice should use. The article's rate lives on the produit row. Inserting an article on the invoice directly (the Insérer path) already takes it from there, so the two ways of building a line disagree. I want the notes path to take taux_tva from Renvora2017DataSet.produit via FindByidf_prod on the note line's idf_prod. I'll leave a short comment saying the notes carry no VAT and that this matches Insérer. I'm not going to put VAT on the notes themselves. They are deliberately VAT-free, and the client's running debt is built from their totals, so changing them would move the debt around before any invoice exists.

There are a few edge cases. If the article has since been deleted from produit, FindByidf_prod returns nothing and indexing it would throw. That probably needs a look, although Insérer likely has the same exposure. If the article's rate changed between delivery and invoicing, the invoice now uses the current rate, which again is what Insérer does. Discount, the carton quantity and the purchase price still come from the note line unchanged, so only the VAT column behaves differently.

The test fixture in FacturesTests is currently unrealistic. It gives the two delivered notes a line rate of 19 and a Total_Bon of 595 each. That is exactly why the bug never showed up: the invoice copied 19 from the note and looked correct. I'll change the notes to what the application really produces. That means taux_tva 0 on both detail lines and a Total_Bon of 500 each (5 × 100 and 10 × 50, no VAT). I'll also update the summary comment to say the notes carry no VAT. The articles in produit stay at 19, so the only place the invoice can find 19 % is the article.

The other adjustments follow from that. The client's debt before invoicing is now 1000 rather than 1190, since it sums the note totals. The same goes for the check after an invoice is cancelled with Button2 and a Yes answer, where the FC count returns to zero and stock stays at "45/20". The UneFacture fixture already describes the invoiced notes as HT 1000 with TVA 190, so its expectations should stay as they are. Now they hold only if the rate really comes from the article.

The tests should pin down three things. First, invoicing the two notes produces VAT of 190 on HT 1000 even though the note lines carry 0 %. Second, the debt starts at 1000 from the notes alone. Third, cancelling the invoice brings both stock and debt back to those starting values. A line whose product has a different rate than the note would make a useful extra check that the article's rate wins, if I add one.